The NPC progress save-string builder in NpcManager uses misleading local names. `npcCollect` holds the frontier stage marker (big stage count and small stage count), and `npcPath` holds the per-level star entries. These names are easy to confuse with the real `npcCollects` section. The variables should be renamed so each name matches what it holds, and the output must not change.

Right now the method builds its string in several parts. First comes the frontier marker: mNpcProcess.Count, then the small-stage count of that last big stage, then "+". The comment notes this assumes big stages are numbered 1..Count with no gaps. Next come the "big,small,star;" entries, which skip levels that are already at full progress and drop the trailing ';'. After that comes the "+"-prefixed npcCollects section, and last the unbattle level. The frontier marker is stored in `npcCollect`, one letter away from `npcCollects`, which holds something different. The star entries sit in `npcPath`, which doesn't describe them. I'll rename them to `frontier` and `starEntries`.

This is a pure local rename. The concatenation order, the separators, the trailing-semicolon trim and the empty-string early return all stay as they are, so saved data is unaffected. The matching parser probably has similarly named locals, but nothing there needs to change. A test should check the exact output for a sample mNpcProcess before and after, including a case where every level is at full progress so the star section is empty.